The sort-persistence attached behavior for DataGrid looks up the same ItemsSource property descriptor in three places: the PersistSort change handler, the Loaded handler and the Unloaded handler. Each one builds the descriptor inline, so the code is repetitive and easy to let drift. That matters here because removing a subscription only works if it matches the add exactly. I want one shared descriptor used everywhere the behavior subscribes to or unsubscribes from ItemsSource changes, with no change to how sorting is saved or restored.

Today each handler calls DependencyPropertyDescriptor.FromProperty with ItemsControl.ItemsSourceProperty and the DataGrid type. The PersistSort changed callback stores the result in a local. The Loaded handler stores it in its own local, then calls RemoveValueChanged followed by AddValueChanged, so it never stacks two subscriptions, and then calls ApplySavedSort. The Unloaded handler calls FromProperty inline and chains RemoveValueChanged onto it. All three ask for the same thing. FromProperty probably hands back an equivalent or cached descriptor each time, so this is not a bug. It is duplication: three places to keep in step, and a comment explaining the strong-reference behavior that sits in only one of them.

My plan is a single private static readonly field, initialized once from the same FromProperty call. The explanatory comment moves onto the field, so the note about RemoveValueChanged being needed to release the grid sits next to the one definition. I prefer this to a small helper method that returns FromProperty, because a helper still repeats the lookup on every call and still leaves the comment with nowhere natural to live. Since the descriptor carries no per-grid state, a static field shared across all grids is fine. AddValueChanged and RemoveValueChanged take the grid as an argument, so subscriptions stay separate per grid.

Behavior should not change. The handler set, the remove-then-add order on Loaded, and the single remove on Unloaded all stay as they are. One detail to check is initialization order: the field is static readonly, and it must be initialized before any attached-property callback can run. Static field initializers run in textual order, so I should confirm that nothing registered earlier in the class triggers the callback during type initialization. A test should toggle PersistSort on and off, and load and unload the grid repeatedly, then assert that changing ItemsSource fires OnGridItemsSourceChanged only while the grid is attached and loaded, and only once per change.